Saving comprehensive-study-time (SetSogoGakusyuJikanData) through this wrapper probably runs the wrong save routine: the generic list-logic version instead of the one the wrapped logic object declares for itself. Saves should go through the wrapped object's own routine so its specific handling applies.

Right now the wrapper casts hyokaSogoGakusyuJikanYourokuLogicBl to IHyokaSogoGakusyuJikanItiranLogic before calling SetSogoGakusyuJikanData. The comment just below notes that the new modifier hides base members, so a call through a base-typed reference runs the base one. The cast to the interface is that kind of call. It probably reaches the implementation mapped to the interface and skips the hiding method on the field's own type. Calling the method directly on the field binds to the declared type's member, which is the one we want. I could make the member virtual and override it instead. That reaches into the base class and every other subclass, so it is a bigger change than fixing the call site.

The same cast pattern sits in the sogo-syoken wrapper and in the itiran wrapper, and those need the same fix. The itiran wrapper's comment about the cast reaching the list interface's method probably needs rewording once the cast is gone. I should check that each field's declared type actually declares the method, or the direct call will still resolve to the base. A test should confirm that calling the wrapper runs the derived routine's behaviour and not the base routine's.